In the code that turns same-coloured balls into bombs or crosses, the two local lists are named listComVertBomb and listComVertCross. These names are unclear and do not say that the lists hold the bomb and cross balls currently in the player's selection. The lists should get names that say what they hold, so the block is easier to read and maintain. Behaviour must not change.

Right now the method calls GetBallInSelectionByType twice, once for BombBall and once for CrossBall, and stores the results in listComVertBomb and listComVertCross. If the bomb list has any entries, the first bomb's CurrentColor picks which spawned balls get turned into bombs. Otherwise, if the cross list has entries, the first cross's colour drives the same conversion for crosses, with a crossType that can be raised to BigCross. The meaning of the "ComVert" part of the names is unclear. What the lists actually hold is the selected bombs and the selected crosses, so I'm renaming them selectedBombs and selectedCrosses to match the surrounding comments and the called method.

This is a pure rename of locals. The calls, the Count > 0 checks, the priority of the bomb branch over the cross branch, and the [0] indexing all stay as they are. The only places to update are the declarations, the two conditions, and the two colour lookups. I should confirm the old names are not used further down in the method, since other code cannot see locals. No new test is needed. The existing behaviour, where a bomb in the selection wins over a cross and the conversion uses the first selected item's colour, should simply keep passing.